The S_Bonus settings dialog still depends on the old dalleRioi.RWT control library: it derives from its dialog base class and sets the bonus control's background gradient through the RWT gradient mode enum. The other settings dialogs (e-mail, database, change-money template and others) are moving to the cashDESKi.QUAVEFEN controls, and the RWT type names are being renamed to QUAVEFEN names there. S_Bonus should use the same QUAVEFEN dialog base and gradient type as its siblings, with unchanged behaviour, so the settings area builds against one control library.

Right now S_Bonus brings in the control library through a using alias, RWT, that points at dalleRioi.RWT. It inherits from RWT.RWTDialog. It sets bonus.BackGradientMode to RWT.RWTGradientMode.Vertical, Horizontal or None in three places. The first is the cbBkgGradient selection handler, where index 1 is vertical, index 2 is horizontal and any other index is None. The second is where the gradient is reset to None and the combo box goes back to index 0 before Tag is set. The third is the load path, which picks the combo index and gradient from the stored value and forces None when a background image is present. Sibling dialogs such as S_Email and S_Database now derive from cashDESKi.QUAVEFEN.QUAVEFENDialog and use QUAVEFENGradientMode. Keeping S_Bonus on the old namespace would leave it on a different base type and a different enum from the rest of the settings area.

The least disruptive approach is to keep the RWT alias name and point it at cashDESKi.QUAVEFEN. Then every qualified use, RWT.QUAVEFENDialog and RWT.QUAVEFENGradientMode, changes only its type name. I don't need to rewrite each reference to the full namespace as S_Email does. Dropping the alias and adding a plain using is another option, but the dialog also imports dalleRioi and dalleRiolan, so an explicit prefix avoids possible name clashes. The using dalleRioi line stays, because other members probably still come from it, and that needs a look before anyone removes it.

The gradient-to-index mapping must stay exactly the same: 1 is Vertical, 2 is Horizontal, and everything else is None. A background image must still clear the gradient. The designer file for S_Bonus probably references RWT header or gradient types too, and those need the same update. A test should open the dialog, select each combo index and check the resulting BackGradientMode. It should also load data that carries an image and confirm the mode is None.